TEXT with an Excel currency format such as "[$$-409]#,##0.00" loses its currency symbol today: the whole bracketed section is dropped, so TEXT(1234,"[$$-409]#,##0.00") gives "1,234.00" where Excel gives "$1,234.00". A bracket that carries only a locale, like [$-409], should still show nothing. This matters because workbooks that use locale-tagged currency formats display wrong values.

ToNetFormat turns an Excel number format into a .NET custom format. Bracketed codes get one of two treatments. Elapsed-time codes ([h], [mm], [ss]) are written out from the value. Everything else in brackets is skipped, and that includes the [$…-…] currency/locale codes. The trouble is that in [$$-409] the text between "[$" and the dash is the symbol Excel prints, and we throw it away.

My fix adds a branch for bracket codes that start with "$". It takes the text after "[$", splits it on '-' and keeps the first part. That part is wrapped in double quotes so .NET treats it as a literal and not as format characters. I append it to both the number and the date builders, because the format may turn out to be either. A locale-only [$-409] gives an empty part, so it appends "", which prints nothing and keeps today's output. Other bracket forms such as colors and conditions still fall through and are dropped. The doc comment needs to say that a currency's symbol is the exception to dropping brackets. A test should check TEXT(1234,"[$$-409]#,##0.00") gives "$1,234.00".